Several mini-games share one saved level value. Drawing Shapes and Sense of Space both read and write "currentLevel", and Shape Sort By Size uses "CurrentLevel", which is generic enough that another game could collide with it. Finishing a Drawing Shapes level therefore moves Sense of Space ahead to that level. Each game should keep its own progress, so that one game never changes where another starts.

Today SHW_DS_DataManager, SHW_DS_GameController.selectShapeFromMenu and SOA_DataHandler all call PlayerPrefs with the key "currentLevel". Saving the Circle in Drawing Shapes sets that key to 2. When SOA_Scene loads later, GetDataForLevelNumber reads 2, and the zero-means-1 default never applies, so Sense of Space begins on the wrong level. BELLERO_DataManager and BELLERO_GameController use "CurrentLevel". That differs only in capitalisation, and I should probably check whether PlayerPrefs on some platforms treats the two as one key. I could give the shared value a single owner, but these games are independent and each has its own level range; Bellero wraps at 11, for example. A per-game prefix is simpler: "DS_currentLevel", "SOA_currentLevel", "BELLERO_CurrentLevel". Every read and write in each game has to change together, and the BELLERO header comment too, or a game ends up reading one key and writing another. Progress already saved under the old keys is lost, and every game restarts from its default.

The tests should cover both directions. After the Drawing Shapes camera save, DS_currentLevel is 2, and a fresh SOA_Scene still logs "SOA_Level: 1". Sense of Space completion sets SOA_currentLevel to 2. In Bee World, the Shape Sort By Size save goes to BELLERO_CurrentLevel, and Stack Sorting afterwards still logs "DM_Current_Level:0".